The local mail link built by SendMailLocal breaks when the subject or body contains spaces, ampersands, question marks or other reserved characters, and a body without a subject is dropped or garbled. Mail clients should open with the exact subject and body text. Separately, the light handler is left alive at cleanup.

SendMailLocal currently replaces only "\r\n" with "%0D%0A" in the body and pastes the subject in raw. Any "&", "?", "#", "%" or non-ASCII character in either field corrupts the mailto query. The body part is always prefixed with "&", so when the subject is blank the link becomes "mailto:x&body=…" and the body is lost. I'll escape both values with Uri.EscapeDataString. That handles line breaks too, so the manual replace goes away. Rather than hardcoding "&", I'll choose "?" or "&" for the body depending on whether a subject is present. I'll escape the body only when it is not whitespace, matching the existing check that omits it. A test should cover subject-only, body-only, both, and text containing "&", spaces and newlines.

In the cleanup path, only CommunicatorHandler is disposed today. I'll also dispose _lightHandler and null it inside the same try, so a second call doesn't touch a disposed object. Other uses of _lightHandler probably need a null check, and I still need to look at those.